The two duel enums, the enemy union and the player character, end with an all-caps sentinel that marks how many values exist. That spelling breaks the naming convention the rest of the enums follow, and the debug duel page depends on it. I want those sentinels named consistently with the convention, and every use of them updated, so the project still builds and the debug duel page behaves exactly as before.

The debug duel page reads the saved boss index from PlayerPrefs under "DuelEnemyUnion", defaulting to 0. It resets the index to 0 when it is greater than or equal to eDuelEnemyUnion.MAX and writes the value straight back. It then sizes m_EnemyUnions by that same sentinel and fills each slot with the enum name plus cDuelEnemyUnionDB.getName. The player side works the same way with "DuelPlayerCharacter", defaulting to 1, then checking against eDuelPlayer.MAX and filling m_PlayerCharacters from cDuelPlayerDB.getName, except that it does not write the index straight back. The only problem is the spelling of the sentinel. It is a pure rename, and I want no change in behaviour here. The comparison stays >=, the reset value stays 0, and the array sizes stay the member count.

I am renaming the enum member itself rather than adding a second, differently named alias or a constant next to it. An alias would leave two names for the same count and would show up in enum iteration and ToString output. The enum definitions for eDuelEnemyUnion and eDuelPlayer have to change with this. I still need to search the whole project for any other reference to the old spelling, including other debug pages, the DB classes, and any switch statements. The sentinel's numeric value does not move, so saved PlayerPrefs integers keep their meaning. A check should confirm that both arrays still have one entry per real value, that the sentinel itself never appears as a selectable label, and that a saved index at or above the count still resets to 0.